The VAT register edit view breaks on incomplete data. When a record has no matching contractor in the Optima contractor list, no payment form, or no VAT declaration month, opening it for editing throws. A bare catch then swallows the error, so the form is left half-filled and nothing tells the user why. Separately, pressing the "Calc" button with no currency selected also throws. Both paths should tolerate the missing values: fill in everything that is available, skip what isn't, and show the user a visible error message whenever something unexpected still fails.

When an existing VAT register entry is loaded, the edit routine looks up the contractor with FirstOrDefault on Optima.KontrahenciList and then reads kontrahentOptima.ID. It also dereferences rejestrVat_Edit.FormaPlatnosci.Nazwa and builds a DateTime from DeklRokVAT and DeklMiesiacVAT with day 1. If the contractor is missing from the list, the payment form is null, or the month is 0, these throw. The whole block sits inside catch (Exception) { }, so the failure is silent and every assignment after the throw point is skipped. The user sees a partially populated, editable-looking form with no explanation. The "Calc" handler has a similar problem: a comment already admits it casts Waluta.Id without checking that a currency is selected.

I want to guard each field on its own rather than bail out of the whole load, so the remaining fields still fill in. The contractor is set only when found, but kontrahentInput.ReadOnly() still runs either way. The payment form is set only when it is non-null. The VAT period is set only when DeklMiesiacVAT > 0. A month above 12 would still throw, but that case probably signals real data corruption and should surface rather than be hidden. For Calc, returning early when Waluta is null is correct because there is no rate to compute without a currency.

The empty catch must go. Swallowing exceptions is what made these bugs invisible. I'll report ex.Message through CommonDialogs.MessageBoxError. I'm not rethrowing, since that would likely take down the view from an event path.

Tests should cover several cases. Loading a record whose Podmiot.ID isn't in KontrahenciList should still fill rejestrEdit, fvatNrEdit and the later fields. A null FormaPlatnosci should leave the combo untouched. A zero declaration month should leave okresVatEdit at its previous value. Pressing Calc with no currency should do nothing and raise no error dialog. A genuinely unexpected exception should now produce an error message.